Several methods in the SoundBlock channel code use placeholder local names: tmpValue, tmp, st, val and ob. A reader has to trace each one back to learn what it holds: the record-pause flag sent to hardware, a field-length prefix, the parsed state fields, the multi-channel rule, or a settings object made by reflection. These are the methods people open when debugging state parsing and channel grouping, so the vague names slow that work down. The locals should say what they hold, and every behaviour, message and exception should stay exactly as it is.

In this file the work is done, but the local names hide what is going on. SetPauseEnabled turns a bool into an int called tmpValue and assigns it to _CommonChannel.RecordPause. The state-string parser walks six fields. For each one it reads an 8-hex-digit length into tmp, takes the value into val, and adds it to an ArrayList called st. The grouping code reads analogHead.MultiChannelRule into tmp, compares it with string.Empty, and splits it on commas to find the master ID. CreateObjectSettings builds an object named ob through Assembly.CreateInstance, wraps it in PropDispNameWrapper and casts it to IObjectSettings. Nothing here is broken. The trouble is that each name tells you nothing, so every reader has to work out the meaning again.

I am renaming locals and nothing else. tmpValue becomes recordPause, which matches the property it feeds. In the parser, tmp becomes lengthText, because it is the hex length prefix and not the value. val becomes field, and st becomes fields, since the method returns the parsed field list. In grouping, tmp becomes rule, after MultiChannelRule. ob becomes settings, because it is the object that becomes _ObjectSetting. I considered tidying further while I am in here. I could have changed the int-from-bool branch in SetPauseEnabled, or replaced the untyped ArrayList with a typed list. I decided against both. Either would change types or code paths and mix a behaviour change into a naming pass. This pass is meant to be reviewable at a glance, with only names changing.

The edge cases are all behaviour I must keep, and the comments already describe it. Substring still throws ArgumentOutOfRangeException when the string is shorter than the lengths it declares. int.Parse still throws FormatException for bad hex, and also for an empty value in the first four fields. A non-numeric first entry in the rule still throws. The cast of CommonChannel() to IAnalogChannel still throws for an unexpected type. A null result from CreateInstance still throws "SbChannel:: CreateObjectSettings:Wrong tree key". Since every expression stays the same apart from the identifier, none of these paths move. I need to check that each new name is not already a field or local in the same scope. That matters most for fields and settings, because a clash there would shadow something or fail to compile. I also need to check that the loop body reads field, not val, everywhere.

The same cleanup runs across sibling files in the namespace. OnUpdateExtra's parameter _obj becomes _station. An EventInfo local val becomes stored. A foreach variable tmpChan becomes channel. A CTIPhone lookup result tmp becomes samePhone. OnUpdateExtra is a public method, so renaming its parameter only matters to callers that pass it by name. Those callers probably do not exist, but a quick search before I settle on the rename is worth the time.

Tests do not need new behaviour, only pinning. For the state parser, a string made of valid length-prefixed fields should give four ints and then two strings. A short string should still throw. An empty integer field should still throw. For SetPauseEnabled, true should still set RecordPause to 1 and add ChannelState.Pause. For grouping, a rule such as "2,3,4,7" should still make channel 2 the master.

A clean build and the existing tests passing are the main evidence that this is safe. A rename like this should leave the output identical.